The roof anti-sag, apex tie, side-rail anti-sag and vertical rail-at-column rules each look up a cold-rolled member's gauge lines, standard key, depth and thickness their own way, from different tables and by different keys. Purlins and rails therefore get inconsistent data. They should all read the single UK_SPT_CR_Accessories table by section name.

Today each rule carries its own small data class. RoofAntiSagBase1's PurlinProperties is filled from UK_SPT_CR_Accessories_Sections by section name, and its hot-rolled ridge check reads that same table. RoofApexTieBase1's PurlinSection comes from UK_SPT_CR_PurlinGaugeLines keyed by prof.getKey() and never gets a thickness. SideAntiSagBase2's SideRailData is keyed by profile key in UK_SPT_CR_Accessories_Members. VCRAtColumnBase1 already reads UK_SPT_CR_Accessories. So the same section can come out with different gauge lines depending on which rule runs. I want one shared class, with the same five fields VCRAtColumnBase1 already uses, and a factory that seeds Height and Thickness from the profile and then applies FillFromTable against UK_SPT_CR_Accessories by section name.

The shared class sits next to EavesBrace and DiagonalBrace so every rule can see it. The ridge check in RoofAntiSagBase1 must move to the new table too, or the two reads disagree. VCRAtColumnBase1 fills its data through its own table loop, so there I only swap the type. The open question is StandardKEY: it now comes from the table instead of prof.getKey(), so the table needs a standard-key column for it. Tests should check that a known section gives the same gauge lines in all four rules, that depth and thickness fall back to the profile when the table leaves them empty, and that a hot-rolled ridge is still detected.